The gun upgrade popup shows the size of the next upgrade as "+" and a number, but that number is simply cut to its first three characters. Small decimals look fine, but larger values come out wrong. 12.75 shows as "+12." and 1000 shows as "+100". The shown increase should keep its whole integer part and be cut to one decimal place, so players see the real improvement they are paying for.

Right now the popup turns `_plusVal` into a string. If that string is four or more characters long, it keeps only the first three. That happens to work for values like 0.25 or 2.75. It mangles anything with two or more integer digits: "12.75" becomes "12.", "100.5" becomes "100", and a whole number like 1000, which has no decimal part at all, loses a digit. The rule counts characters when the thing that matters is where the decimal point sits.

My plan is to cut relative to the point instead. If the string contains "." and there is more than one digit after it, I keep everything up to and including the first digit after the point. Strings with no point, such as integer increases, are left alone, and so are strings that already have one decimal. This stays a truncation, not a rounding, which matches the current "0.25 → +0.2" behaviour. The MAGAZINE comment needs updating to describe one decimal, using 12.75 → "+12.7" as the example. One risk remains: `ToString()` depends on culture, and a locale that uses a comma would skip the cut. Very small floats in exponent form would also be cut wrongly if they contain a point, so "2.5E-05" would lose its exponent and show as "+2.5". A test should check 0.25 → "+0.2", 12.75 → "+12.7", 1000 → "+1000" and 2.5 → "+2.5".